A search whose text has doubled spaces, or a leading or trailing space, goes wrong. For example, "procura  terreno " does not return the document that "procura terreno" finds. Extra spaces should be ignored, so that users who type or paste loosely still get the same results as with clean input. This applies to the all-words, one-word and exclusion searches alike.

Today every search criterion splits mstrSearchFor with Split(' '). Any run of two spaces, or a space at either end, therefore yields empty strings among the pieces. In the all-words case each piece goes straight to queryParser.Parse and is added as a MUST clause. An empty piece probably makes the parser throw or produce a clause that cannot match, so the whole search fails. The same split feeds the ONE_WORD array and the loop that excludes each word from both name and contents, so all three need the same fix. The comment above the switch also says the text is split on single spaces and has to be corrected.

I will use Split with a space separator and StringSplitOptions.RemoveEmptyEntries at each of the three sites. That drops empty pieces wherever they occur, including in the middle, which trimming alone would not do. It also keeps each site a one-line change without bringing in a regex. Input made only of spaces then gives an empty array. In the all-words case that should leave those groups with no clauses, which fits the existing rule that an empty boolean query finds nothing, though how the parser and groups behave then still needs a look. Tabs and other whitespace are still not separators. A test should check that "procura  terreno " returns exactly procura.docx, the same as "procura terreno".